When a tab header carries a button panel (for example a close button), its preliminary width comes out too wide: the panel's width is added on top of the header bounds. The tab should be exactly as wide as its header bounds, so neighbouring tabs are laid out without extra gaps.

In the branch that handles a button panel, the code computes the text width as the smaller of the output width plus the close-button offset and the measured width minus that offset plus a distance. That way the text leaves room for the buttons inside the header. It then sets TabPreliminaryResult.Size to Header.Bounds.Width plus panelSize.Width. The other branch uses Header.Bounds.Width on its own. The panel's space is probably already part of the header bounds, so adding panelSize.Width counts it twice and the tab grows by the panel's width. The fix is to use Header.Bounds.Width alone in the panel branch, which matches the other branch. The height stays the larger of panelSize.Height and calculatedHeight, so the buttons still aren't clipped vertically.

I'd rather not change the TextSize math. It already fits the text around the close button, and changing it risks text overlapping the buttons. Whether Header.Bounds really includes the panel width still needs a check where the header bounds are computed. A test should check that a tab with a close button gets a preliminary width equal to its header bounds width, and a height no smaller than the panel's height.